The info panel throws a null reference error when it refreshes the star grid or the material buttons for a fashion item that has no freestyle definition. Such items should leave those views untouched rather than break the panel.

UpdateStartGrid fetches the fashion entry and reads fd.freestyleDef.m_level, m_max_level and m_next_id straight away. A comment there already notes that, unlike UpdateAttributeByitemID, it skips the null check on freestyleDef. UpdateMaterialBtn has the same gap: it takes the FreestyleDef from FreestyleDefManager.GetDataByID and passes fd.m_cost_item to Helpers.GetMaterialID without checking it. Any item with no freestyle data therefore throws partway through the refresh. I'll add an early return on null in both methods, matching what UpdateAttributeByitemID does, and reword the comment to say so.

The cost is that the star grid and material slots keep whatever they showed for the previous item. That is the same behaviour as the attribute update. The fashion entry itself could probably also be null, and I still need to check whether that can happen. A test should refresh the panel with an item whose freestyle data is missing, and assert that there is no exception and the views are unchanged.